The MVP vote screen misbehaves when things go wrong or during live voting. If loading the roster fails, the screen still tries to use the failed result. If the vote hub connection cannot start, the progress dialog spins forever and the user gets no message. Live vote updates are applied from a background thread. When the list is scrolled, the wrong row gets highlighted. Leaving the screen leaves the hub connection running. The screen should show an empty roster on a load error, and it should show "Error please try again." and close when the connection fails. It should update votes safely, target the right row, and disconnect when it is destroyed.

Today CreateSignalrConnection builds the HubConnection as a local variable, so once the method returns nothing holds a handle to it and nothing can stop it. The "updatePlayerVote" callback calls UpdatePlayerVotes straight from whatever thread SignalR delivers on. That method touches the ListView, so it has to be dispatched with RunOnUiThread. In the ContinueWith after Start, the exception branch pulls out the inner exception and then does nothing. The progress dialog pd is never dismissed, and the user is stuck on a spinner. The roster completion handler checks only args.Result for null. An async WCF completion with an error usually throws when Result is read, so args.Error has to be checked first.

I'll promote the connection to a field, hubConnection, and stop it in a new OnDestroy override when it is non-null. I prefer OnDestroy to OnStop. OnStop also fires when the activity merely goes to the background, and stopping there would mean restarting the connection on resume. I haven't looked for any existing restart logic, and that would need checking first. On start failure I'll dismiss pd on the UI thread and show "Error please try again." with an Ok button that finishes the activity. The screen can't do anything useful without the hub. This matches the error wording and Finish-on-error pattern used in the score screen.

The row highlighting in UpdatePlayerVotes uses ListViewOne.GetChildAt(newIndex). GetChildAt indexes only the visible children, not adapter positions. Once the list scrolls, it picks the wrong view, or it returns null when newIndex is past the visible range. Subtracting FirstVisiblePosition fixes the offset. If the target row is off-screen, the result can still be null or out of range, so I need to check that the code after it tolerates a null view.

Tests should cover these cases. A failed roster load should yield an empty adapter rather than a crash. A failed hub start should dismiss the dialog and show the alert. A vote update should run on the UI thread. With the list scrolled, the row that belongs to the player should be the one highlighted. Destroying the activity should stop the connection.